When the headless host runs the game with update checking on, the procedure stalls at the download tip dialog: it waits for a user to press confirm, and nobody is there to do it, so the run never gets past that point. I want an opt-in command-line option, `--confirm`, under which the host acts as the user at that tip. It should press the confirm button the way a person would and log what was confirmed. Without the option, behaviour must stay as it is today.

The host's run loop calls Engine.PlayFrame, counts frames, and optionally sleeps per frame. Nothing in it interacts with UI. The game's DownLoadTipView waits on its ConfirmBtn, so under --update a headless run just sits there. The option parser in Main knows --editor, --update, --debug and --frames, and prints a usage line for anything else. The new option has to go into both the parser and that usage string.

I'll add a ConfirmTips field and, after each PlayFrame, look for the tip by its instantiated name "DownLoadTipView(Clone)" with GameObject.Find, then fetch the component. A user doesn't click the same frame the view appears, and invoking onClick before the view has finished its own setup could probably hit uninitialized state. So I keep m_Seen and press only when the same instance is found on two consecutive frames. I also keep m_Confirmed so each instance is pressed once. If the view stays open, or reopens as the same object, it isn't clicked every frame. A new instance gets pressed again. These are typed as UnityEngine.Object so the comparisons use Unity's equality, which treats destroyed objects as null. That needs the alias, because System's Object would otherwise clash. I'll log the DownTipText text before invoking so runs show what was agreed to. I'm not patching the view to auto-confirm, because that would change game code for a test harness.

A test should check that without --confirm the tip is never pressed. It should also check that with --confirm the button fires exactly once per tip instance, and not on the frame the tip first appears. Unknown options should still return 2 and print the usage line, which now includes --confirm.